The settings screen's "delete points/curves" action is supposed to make the active tool remove its selected curves and then refresh the device data. For the curve tools, this hook has a different name from the one the settings side calls. The curve tool also reaches the selection set and the grid settings through short accessor names whose meaning is unclear.

The goal is for the delete action, and the Delete key, to reliably remove the selected curves, clear the selection and redraw. Grid rounding during moves and box selection should behave exactly as they do today, using the same readable vocabulary as the rest of the editor.

Today `BaseCurveTool` overrides `DeleteSelection()`. The override first collects the selected curves, then removes them. After that it raises a status change, clears the selection through `GetSelectionSet().rq()`, and raises the clear and refresh requests. The settings view model's `DeletePointsCurves` command calls `Context.CurrentTool.OnDeleteKeyPressed()`. The shared tool base is moving to a single deletion hook named `DeletePressed`, and the settings command is switching to call that. So this override has to carry the same name, or it stops overriding anything and the curve tool's deletion is never reached from the button.

The rest of the file touches the selection set and edit state only through `rk()`, `rq()`, `lq()` and `lo()`. From their use, `rk()` returns the list of `UniverseMapping`s: it gets searched with `Find`, extended with `Add` and iterated when starting a move. `rq()` empties that list. `lq()` says whether the grid is on, and `lo()` is the grid resolution. The base class and `CurveEditTool` are adopting `GetUniverses`, `ClearUniverses`, `GetUseGrid` and `GetGridResolution`. The settings code is switching to read the selection through `GetSelectionSet().GetUniverses()` and the grid through `GetEditState().GetUseGrid()`. I want this file to use the same names.

I could keep the short names as thin aliases next to the descriptive ones. That would leave two spellings for every operation, and the overridden hook cannot be aliased anyway because it has to match the virtual in the base. Renaming at each call site is simpler and leaves nothing stale behind. Other tools that override the old deletion hook probably need the same rename, and I still need to check them.

Behaviour must stay identical. The delete path still collects before removing, so indexes don't shift mid-walk, and it still clears the selection afterwards, because the old indexes would point at other strokes or past the end. Box selection still wipes the selection on every pointer move before re-running `SelectCurveInBox`, so curves that leave the rectangle get deselected. Picking still finds the mapping whose universe equals the shape's index. If there is none, it creates a new mapping holding just that stroke. Starting a move still skips mappings whose shape index is out of range.

The move rounding deserves a close look. When the grid is on, it floors `DeltaMotion.X` and `Y` scaled by the resolution, then divides back. With a resolution of 100, 0.1234 becomes 0.12 and -0.1234 becomes -0.13. Unlike `SnapToGrid` in the base, which returns the point untouched when the resolution is `<= 0`, this path has no such guard. A zero or negative resolution here is probably worth a separate look. I am only renaming the calls in this file and not changing the arithmetic.

Tests should pin down a few things. Invoking the settings delete command with the curve tool active removes the selected curves and leaves an empty selection. A drag with the grid enabled at resolution 100 produces the floored deltas above, and with the grid disabled the deltas are left as they are. A box drag that shrinks past a curve drops it from the selection. Clicking a stroke on a shape that has no mapping yet adds exactly one mapping containing that stroke index.